In ValidarQuantidadeParaBaixaNoEstoque, the local holding the ERP product is named produtoOms, yet it holds a ProdutoERP fetched by ObterProdutoERPPorCodigo. The misleading name suggests an OMS product and confuses readers. It should be renamed to match what it holds, with no change in behaviour.

The method returns true at once when UtlValidacao.BaixaEstoqueNegativo() allows negative stock. Otherwise it loads a ProdutoERP through FachadaCadastros by the ERP code and checks that the requested quantity is less than or equal to the product's Quantidade. Only the local's name is wrong. It says "Oms", while the type, the lookup method and the parameter codigoERP all say ERP. I am renaming it to produtoERP, which matches the type and the codigoERP parameter. This is the same cleanup of unclear local names that I am doing in the mappers and the NeoGrid exporter.

The variable is local and used on one line, so nothing outside the method changes. The comparison stays <=, and a null product still fails the same way it does today. No new test is needed. Existing tests for the early return and the quantity bound should pass unchanged.